The local ModuleCommandService variable in the slot-loading code uses an m_ prefix. That prefix reads as a field and does not fit our local naming. Related services code also carries unused locals and redundant aliases. The aim is cleaner, consistent code with no change in behaviour.

Here the local is called m_ModuleCommandService. It is taken from MainCommandServices.ModuleCommandService at activeCaseSlot after the Count > 0 check. It is null-checked, IsPresent is tested, SlotNumber is set to activeCaseSlot + 1, and then StaticCommands is iterated. The m_ prefix suggests a member field, so a reader may think state lives on the class when it only lives inside this block. I will rename it to moduleCommandService, a plain camelCase local. That means updating every reference: the null check, the IsPresent test and the foreach.

The services cleanup goes with it. I will drop the unused BuildSuccessBytes arrays and the cmdseq aliases, and assign cmd.Data directly. That is equivalent as long as Command is a reference type, which I should confirm. The ordering, null skipping and last-one-wins behaviour here must not change. A test should pin down that SlotNumber and the mapped properties come out as before for present, absent and null modules.